The local variables in `SpecialLogic_FallenSpire.CheckForAlertsToAdd` have meaningless names such as `flag`, `num`, `num1` and `num2`. This makes the alert logic hard to follow: a reader cannot tell at a glance which value is the CPA-sync check, which is a countdown in seconds, which is the half-wave threshold and which is the displayed percentage. I want each local renamed to say what it holds, so the method reads plainly and can be maintained safely. The alerts the player sees must not change in text, timing or conditions.

`CheckForAlertsToAdd` has two branches. First it asks `MinorFactionLogic_BrokenGolems.CalculateIsSynchronizingWithCPA` whether the Fallen Spire event wave is syncing with the CPA. If it is, it computes `SynchronizingWithCPATargetGameSecond` minus the current `GameSecond`, clamps that to zero, and shows it through `Configuration.ToMinutesString` in a sync alert. If it is not, it halves `NextRawEventWaveSize` with a right shift. Once `AccumulatedEventWaveCounter` reaches that half, it shows a percentage alert, and a zero wave size gives 0% instead of dividing by zero. All of this logic is fine. The trouble is only that the locals are named `flag`, `num`, `num1` and `num2`, so the meaning lives in the comments and not in the code.

I will rename them to `isSynchronizingWithCPA`, `secondsUntilSync`, `halfWaveSize` and `percent`. Each name says what the value is and its unit where that matters. The countdown is in game seconds, which is why the minutes formatter gets it. I thought about inlining the boolean into the `if`, or writing the halving as a division by 2. I decided against both. Inlining would drop a name that helps the reader. Changing `>> 1` to `/ 2` gives the same result for non-negative sizes but would differ for negative odd ones, and this change should alter nothing in behaviour. So every expression, comparison and operator stays exactly as it is, including the `>=` threshold check, the `< 0` clamp, and the `== 0` guard before the division.

The edge cases need no new handling, only care to keep them intact. A countdown already past zero still shows zero. A counter exactly at half the wave size still triggers the alert, because the comparison stays `>=`. A zero wave size still shows 0%. The string concatenation and the localisation keys (`IncomingEventAttackSyncCPA`, `IncomingEventAttack`, `IncomingEventAttack_FallenSpireRelated`) stay the same, and so do the `AlertsWindow.WARP_ME` action and the planet argument. The loop over `StoryRelatedObjects` that follows is not part of this change.

Since the renamed values are locals, nothing outside the method refers to them. No other file needs to change. A test should pin down that behaviour is unchanged. It should check the sync alert text with a countdown clamped to zero, that no wave alert appears just below half the wave size, that a wave alert appears exactly at half showing 50%, and that a zero wave size gives 0%.